Test files filter the back end's sent events by their "eventKey" in different ways. Some write the filter inline, ChallengeTests has its own helper, and RaceTest has another. The account-deletion test repeats the filter twice. One shared way to ask "which events of this key were sent, in order" would keep the assertions short and consistent.

GSBackend.Events records everything the game sends. Each test picks out one kind of event with Where(e => e.GetString("eventKey") == key). The account settings test does this inline: once with DoesNotContain before the second confirmation, and once with Single after it. ChallengeTests defines a private Events helper that returns a List, and RaceTest has a protected Sent helper that returns an array. The right home for this is the common GameTest base. RaceTest's Sent already returns an ordered array, so I will lift it into GameTest and document it, and drop the two local copies. The base file then needs System.Linq. Keeping RaceTest's signature means race tests don't change.

In the deletion test, Assert.Empty(Sent("Delete_Account")) and Assert.Single(Sent("Delete_Account")) mean the same as before. The event must not go out until the second confirmation, and then exactly once. GemStoreTests' AdsDisabled check doesn't filter by key, so it stays inline.